When a client-specific add-price setting applies, the base gold price returned with the add-price result is looked up from the request's price-add id rather than from the add-price setting that was actually resolved. The base gold price, and the unit A sale price derived from it, can therefore be wrong. Both should reflect the resolved setting.

Right now the base gold price is computed near the top, just after the gold price list is fetched. It matches on GoldNameHeper.GetBaseGoldName(data.PriceAddId), before the branch on data.ClientAddPriceId and the later logic fill in resAddPriceModel. That later code probably settles which add-price record applies and sets resAddPriceModel.PriceAddId, which may differ from the incoming data.PriceAddId. UnitASalePrice is then GoldPriceUnitA plus BaseGoldPrice, so an early lookup against the wrong id gives an inconsistent sale price.

The simplest fix is to move the lookup to after resAddPriceModel is fully populated, right before UnitASalePrice is computed, and key it on resAddPriceModel.PriceAddId. priceList is already in scope there, so nothing else needs changing. I still need to confirm that every path sets resAddPriceModel.PriceAddId. If it stays empty, the lookup yields null and UnitASalePrice becomes null. A test should cover a client add-price id whose PriceAddId differs from the request's, and check that the base gold price and unit A sale price follow the resolved one.